In the dispose path of the FMOD sound wrapper, the local that holds the inner sound fetched by reflection is named `obj1`, which says nothing about what it holds. Give it a descriptive name so the release logic reads clearly, with no change in behaviour.

The dispose routine reads the private `m_sound` field from `FMODSound` by reflection. It looks up a public instance `release` method on whatever that field holds, and calls it only when it exists and takes no parameters. Then it calls `Sound.Dispose()` and sets `Sound` to null so that a second call returns early. The value from the reflected field sits in a local called `obj1`, which tells a reader nothing, even though the comment above it talks about "the inner sound". I want the name to match that wording, so I am renaming it to `innerSound` in its declaration, in the `GetMethod` lookup, and in the `Invoke` call.

This is a pure rename. The null-conditional chain, the zero-parameter check and the order of release, then Dispose, then nulling all stay as they are. I am not touching the redundant `?.` on `methodInfo` either, because that would go beyond the intent of the rename. No caller sees a local name, so nothing else in this file needs to change. Any existing dispose test should keep passing as it is: the inner release is invoked once and a repeat Dispose is a no-op.